If a file is only being previewed on a surface and I then pick that same file for the active scene, nothing happens. The scene never stores the choice. Choosing media should always record it in the scene and be undoable, whatever the surface is currently displaying.

SetMedia returns early when surface.MediaPath already equals the requested path. That property reflects what the surface is displaying, and ShowMedia can set it without touching the scene. So after ShowMedia(surface, "a.png"), calling SetMedia(surface, "a.png") does nothing. The scene's Media entry stays empty, and no edit goes into History. The "before" value for undo has the same flaw, because it is captured from the surface and not from the scene. I'll take the comparison value from the scene instead: scene.Media.GetValueOrDefault(surface.Id) when there is an active scene, falling back to surface.MediaPath only when ActiveScene is null. That value then serves both the no-op check and undo.

The scene is still captured before the check, so undo and redo keep targeting the original scene. A test should show something, set the same file, and assert that the first scene stores "a.png". After Undo, the scene entry should be null and surface.MediaPath should be null too. I'd expect PutMedia to drive the surface from the stored value, though that still needs a look.